The branch-office stock test calls UpdateQuantity on the cart with a line model that carries only the group item, reference and quantity. The cart feed now needs to know which order and what kind of line it is updating. The test should send a fully described line, so that stock limits per branch (Sede Norte holding 6 of P004) are still checked correctly.

The test looks up the P004 line in the current order and then calls ICartFeed.UpdateQuantity twice. It expects false for a quantity of 7 and true for 6, because Sede Norte holds 6 of P004. Right now the OrdersDetailModel it builds has only GroupItemID, IdReference and Quantity. The cart feed is probably changing elsewhere to look up the order and the line type from the model itself instead of taking them from ambient state. If so, a model without OrderId or ProductType would no longer reach the stock check, or would fail for the wrong reason.

I'll fill in OrderId from Get<IInfoUser>().OrderId, the same source the line lookup already uses, and set ProductType to "PRODUCT". I'm filling in the model rather than giving UpdateQuantity defaults, because that keeps the test honest about what callers must supply. The assertions stay the same: 7 is rejected and 6 is accepted. That still pins down that the branch's stock is the limit, with exactly-at-stock allowed. Other callers of UpdateQuantity still need a look to confirm they populate these fields too.